The punch screens (MarkPunch and the photo-based MarkAttendance) have test coverage for the plain success and "Employee not found" paths, but several behaviours people depend on have none. Nothing checks that a punch made with "Authorised to Punch" ticked is posted and listed, and that the tick then clears. Nothing checks that an empty or refusing service answer is never reported as posted, that an unreachable service gives a "Faild:" alert rather than a crash, that geofencing is read from the configuration, or that an office punch works on a phone using a decimal comma. These need tests on both screens.

The existing tests drive the app through `Phone.Do` against a shared `Server` fixture. Each test fixes the device position with `DeviceState.SetFix` and signs in with `StartSaved("1002", "pass1002")`. For the two punch screens they cover the success alert and the "Punches Not Post ! Error - Employee not found" alert. Several paths nobody would notice breaking are not covered. Since I am only writing tests, they record what the screens do now.

Some cases need answers the shared server probably cannot give: an empty body from `/insPunchInfo`, or a `/GetConfigList` object where `ISGeofencing` is the last entry. I could try to bend the shared fixture, but that couples every test to these odd responses. A small private helper is simpler. It builds a `WebApplication` on `127.0.0.1` port 0 with logging cleared, maps each route for GET and POST to a fixed JSON body, and starts it. The test then points `GlobalVariables.ApiUrl` at `service.Urls.First()` and stops the service itself.

The first theory covers a forced punch. It puts the phone far from both authorised locations, ticks checkbox 1 and, on MarkAttendance, taps the IN radio. It expects "Punches Post Successfully!". After the ok, the box must read `[ ]` again and the new row (`[3] ` on MarkPunch, `[6] ` on MarkAttendance) must appear. On MarkAttendance both radios must be cleared. A second tap must give the "Location Not Macth" alert, which proves the tick does not carry over to the next punch.

The second theory covers refusals. I switch `UserPaycode` to "1099", which has no locations and no employee, and expect the not-posted alert. Then I swap in the stub service, which returns an empty list of locations, an empty insert answer and an empty punch list. After re-ticking, the tap must still show "Punches Not Post ! Error - " and never the success text. I stop the stub before asserting so it does not outlive a failure.

For the unreachable case I stop `Server` after sign-in and open each route. The screen must show "!! ALERT Faild: " and not "The app failed". This test is async because of `StopAsync`. I still need to confirm the fixture builds a fresh server for each test, so stopping it does not affect later tests.

The geofencing test sets `IsGeoFencingCheck` to "Y" and swaps in the config stub. It calls `checkGeoFenc()` on whichever page type is showing, restores the URL, and asserts "N". I call the method directly instead of going through a tap, so no punch logic can mask how the configuration is parsed. The decimal-comma theory sets `CultureInfo.CurrentCulture` to de-DE and punches at the office coordinates. It expects success, because parsing a latitude like 12.9716 under that culture should not push the phone outside the fence. The old culture is restored in a `finally` so other tests are unaffected. These need `System.Globalization` and `System.Threading.Tasks` imports. The whole suite should be run, since the helper and the server stop touch shared state.